The test scene's extraction point setup needs to stop passing the shop flag into the point's activation. Tests that build a shop extraction still have to act as shop points, so scene setup and the scenarios that rely on shop behaviour keep working.

Right now the scene builds a Level and then calls level.Point.Activate with Program.Goal, haul and shop. Activate is going to take only the goal and the haul, so the shop argument has to go. The test needs some other way to mark the point as a shop before activating it. ExtractionPoint keeps a private isShop field. The class already reaches the private StateSet method through AccessTools. So I'll add an AccessTools field ref for "isShop" in the same style and set it on level.Point just before Activate.

Setting the field directly avoids adding a test-only setter to the game-facing code. It also keeps the shop path the same as before, assuming the point's logic reads isShop. That assumption still needs a look. The field has to be set before Activate in case activation branches on it. The Activate helper itself is probably in another file and changes alongside this one. A test should pin down that a point built with shop true still behaves as a shop, and one built with false does not.